In freeOfferScript's CheckFreeOffers, the callback passed to ServerInterface's CheckFreeOffers calls its argument `obj`. That name says nothing about what the value is, so the callback is harder to read. The parameter should have a name that says it is the server's response. Behavior must not change.

CheckFreeOffers hands a lambda to AutoSingletonManager<ServerInterface>.Instance.CheckFreeOffers. That lambda checks that this.gameObject is not null and that the argument's m_status equals eResponseStatus.Success. It then casts the argument's m_data to a Dictionary<string, object> and passes it to ShowFreeOfferPackDialog. The value is clearly a server response object, but the name `obj` hides that. A reader has to infer it from the fields being accessed.

I'm renaming the parameter to `response` and updating its two uses inside the lambda: the status check and the m_data cast. A lambda parameter name is local to the lambda, so nothing outside this callback has to change. The logic stays identical, including the null check, the Success comparison, the `as` cast and the dialog call. I should confirm that no other variable named `response` is in scope at that point, because that would make the compiler reject the lambda. No new test is needed. The existing behavior of showing the dialog only on a successful response should simply still hold.